The JT options page uses its own words for the JT import mode (Connected, Graphics) and the export tessellation source (System, Jtk). The enums behind these settings don't accept those names, so the page's values can't be mapped or parsed. We need those names to resolve to the existing values.

Today the JT import mode enum has values like ConnectedMesh, GraphicsOnly and Solid, plus older aliases such as LoadFacets and LoadFacetsAndEdges that point at them. The tessellation source enum runs Default through Custom (4) and JtkConfigFile (5). The JT options page speaks of "Connected"/"Graphics" for import and "System"/"Jtk" for export. Those words match no member, so parsing by name fails or needs a special-case mapping. I'll follow the enum's own alias pattern and add members equal to existing ones: Connected = ConnectedMesh, Graphics = GraphicsOnly, System = Default, Jtk = JtkConfigFile. This adds no new numeric values, so stored settings and switch statements keep working. A translation table elsewhere would drift away from the enums.

The catch is that aliases make Enum.ToString and GetName ambiguous, because either name may come back for a shared value. Any code that writes the name out probably needs a look, so that it keeps writing the canonical spelling. A test should show that Enum.Parse of "Connected", "Graphics", "System" and "Jtk" gives ConnectedMesh, GraphicsOnly, Default and JtkConfigFile, and that the existing numeric values stay the same.